Moving files in this tab can go wrong in two ways. If a name in the target differs from a moved file's name only in letter case, no collision is detected, so two entries end up with the same name on a case-insensitive file system. And if a new move starts while an earlier one is still running, the new batch never starts: its files stay where they are even though the lists already show them in the target. Both moves should complete and the names should stay distinct.

Right now the collision check calls _NamesList.Contains on the moved item's name without its extension. That is an ordinal, case-sensitive match, so "Report" and "report" count as different. On a case-insensitive file system they are the same file, and the renamed path that is stored in movedItem.gfhfghfghg then clashes. I'll make the check a case-insensitive comparison with Exists and StringComparison.OrdinalIgnoreCase. The next-name search has to agree with it, so I'll pass a flag to Utilities.FindNextName asking it to compare without regard to case. That helper lives elsewhere, so I need to add the parameter there and check what its other callers expect. Otherwise it could return a candidate that differs only in case from a name already taken.

For the worker: MoveFilesBackgroundWorker is created once and reused. The start is guarded by !IsBusy, so a second batch requested during a running move is silently dropped. One option is to queue or wait, but the simplest fix that fits the existing structure is to create a fresh BackgroundWorker when the current one is busy. Handlers are still attached only when a worker is created, so none fire twice. The IsBusy guard then always passes for a new worker. The old worker goes on running and is probably still tracked through the shared sdfaji34ijdsfs collection, but that needs a look, along with whether two concurrent moves can touch the same files.

Tests should cover a case-only collision getting a new, distinct name with the extension kept, and two moves started back to back both running to completion.